The POS data layer has no way to keep several settings and counters. There is no per-day number seed for bill types other than sales (e.g. 427, points to stored value), no saved barcode input mode for the sale screen, and no stored weighing-scale setting. It also cannot release the ledger binding so the next start runs as a first run. These are needed so the new scale-config screen, the sale screen and the release-binding action work and keep their state across restarts.

The interface that the SQLite common-utils service implements covers passwords, currency, item info, the sale bill seed and VIP card config. It has nothing for other bill types' daily seeds, the sale screen's input type, the electronic scale config, or deleting the ledger bindings behind masterForm.PosZTInfo. The business layer's CommonUtils now forwards to UtilsService for these, and ElecScaleConfigForm reads and saves the scale setting through it. So the members belong on the interface, next to the existing GetVipCardConfigInfo/SaveVipCardConfigInfo pair, and not in a separate service.

I keep the types simple. The input type is passed as an int (InputCodeType cast). GetElecScaleConfigInfo returns null when nothing is saved, because the form falls back with ?? new ElecScaleConfigModel(). GetOtherBillCodeSeed returns 1 when no seed exists for today, which matches how GetBillCodeSeed treats its default rule. The implementing class still has to gain these members, and possibly storage for them. Tests should check the seed starts at 1 and moves by step only for today, that the scale setting is null before the first save and round-trips after it, and that the input type round-trips.